Boss5AI compares collision layers against the bare number 10. Readers have to remember that 10 means the ground, and the same number is repeated in many scripts. It should read in terms of the named Ground layer, with matching comments, and the death-fall and stun behaviour should stay as it is.

Right now OnCollisionEnter2D in Boss5AI checks `col.gameObject.layer == 10` twice. If the boss is dead, the check plays "Die". If it is alive, the check plays "Confuse" and stops the flying audio. The death path also has a comment explaining that gravity 3 drops the boss so the layer 10 collision replays Die when it lands. The behaviour is correct, but the literal only makes sense if you already know the project's layer table. The same 8/10 convention is copied across many bullet, damager and boss scripts. I'll compare against the shared `Layers.Ground` constant that those scripts are moving to, and reword the comments to say Ground.

I prefer this to calling `LayerMask.NameToLayer` on every collision, which means a string lookup each time and a silent -1 if the name is misspelled. The constant has to keep the value 10. Otherwise Die and Confuse stop firing, which is the main thing to check. The check should confirm that landing after death plays Die, and that a grounded hit while alive still stuns the boss.